Beneficiary-to-client processing gives wrong results in several places. ISIN codes passed to the temporary ISIN query are cut short, so lookups can miss securities. In one pledge branch, the remaining pledgeable value is checked against a different quantity from the branch before it. When there is no credit adjustment, the remaining value to pledge is capped down to nothing instead of keeping the calculated amount. The error handler can also fail while reading a line number from the stack trace, which hides the real error. Full ISINs, correct pledge values and clean error logs are needed.

The ISIN lookup binds lcIsincode as an OracleDbType.Char parameter with a size of 10 and passes it to cln_query_temp_isins. ISIN codes are twelve characters, so a size of 10 truncates every code and the procedure matches on a prefix or on nothing. The fix is to size the parameter at 12. I also need to check that the procedure's own parameter, and whatever it writes into, accept twelve characters. Otherwise the truncation just moves to the database side.

In the pledge calculation, the first branch decides whether it can use blsqty_rem minus the column named by resource 174481, less lndbadj. The else-if right after it tests the same kind of headroom against lnCalculated, but it takes the quantity from the column named by resource 100371 instead of blsqty_rem. Within one decision chain the headroom should come from the same remaining quantity. So I change that condition to read blsqty_rem, which matches the branch above it. I leave the structure of the chain alone.

Inside that branch, and in the matching branch further down, remvalpledg is set to lnCalculated and then capped at lncradj whenever it exceeds lncradj. When there is no credit adjustment, lncradj is probably zero. Then any positive lnCalculated is "greater", and remvalpledg is overwritten with zero. That drops a value that was just worked out. I could restructure the cap or default lncradj somewhere else, but the smallest correct fix is to apply the cap only when lncradj is greater than zero. That keeps the cap wherever a real adjustment exists. A negative lncradj also skips the cap under this guard, which seems right, since capping to a negative value would make no sense for a pledge quantity.

The catch block finds the line-number marker in ex.StackTrace and takes everything from six characters past it to the end of the string. Convert.ToInt32 then parses that text. A trace with more than one frame carries further lines after the number, so the parse throws inside the handler. The logging then never runs and the original exception is lost. I could swap the parse for a regex capture, but keeping the existing shape and cutting the substring at the first carriage return or line feed is enough. It leaves a single-line trace unchanged. The resource lookups for the marker and the messages stay as they are.

This is a narrow fix for the line number. If the text after the marker holds anything else non-numeric on the same line, the parse can still fail. That is worth keeping in mind. Other handlers in the project probably use the same Substring pattern and may need the same treatment, which still needs a look.

Tests should cover four things. First, a twelve-character ISIN reaches cln_query_temp_isins whole and returns its securities. Second, the else-if uses blsqty_rem, so a row whose other quantity column differs picks the branch the first condition implies. Third, with lncradj at zero, remvalpledg equals lnCalculated in both branches, and with a positive lncradj below lnCalculated it is still capped to lncradj. Fourth, an exception with a multi-frame stack trace produces a logged message with the right line number instead of a second exception.